Updating is broken in several ways. When an instance needs a newer main plugin, the updater requests a main-plugin archive named after the wrong version. When it picks an updater, it treats an updater's maximum supported main-plugin version backwards. When it follows the main plugin's chain of further versions, the next step does not start from the version it just reached. Forced and checked updates should fetch exactly the archives the rules call for.

In the force-update path, when `instanceRule.MinMainPluginVersion` is above the installed main plugin, I log the update to that version and set `mainPluginVersion` to it. The archive name passed to `TryGetZipFile`, though, is built from `version.TransformVersion()`, not from the version being installed. For an instance 3.0.0 that needs main 1.1.0, I want `Get.Front.Demo_1_1_0.zip`, so the name has to come from `MinMainPluginVersion`. The same path, and the updater selection further down, keep an updater rule only when `MaxMainPluginVersion <= mainPluginVersion`. That reads the cap backwards: a rule with a cap fits only when the cap is at or above the main plugin version. It needs to be `>=` in both places, and the preview handling around it stays as it is.

In `GetMainPluginVersion`, when the found `version` is above `mainPluginVersion`, the recursive call passes `mainVersionFromInstanceRule` again. So the next step probably starts from the same baseline each time instead of from the version just reached. Passing `version` as the baseline lets each step build on the last, and the `version > mainPluginVersion` guard still ends the recursion. The tests should pin the fetched archive names in order, and check that an updater capped below the current main plugin (3.0.0 with `MaxMainPluginVersion` 1.0.5 against main 1.1.0) is skipped while an uncapped or higher-capped one is chosen.